When the car leaves a slow-motion area before the slowdown has finished ramping in, the time scale drops to the full target value for a moment and then climbs back toward normal. This snap is visible and jarring. Leaving partway through should resume from whatever scale was reached and rise smoothly to normal from there.

On exit, the ramp back to normal interpolates from `targetTimeScale` to `timeScale_Normal` as the time since `outAreaTime` approaches `outChangingTime`. That is correct only if the enter ramp had already reached the target. If the car exits halfway down, `Time.timeScale` might be around 0.6 with a target of 0.2. The exit ramp then starts at 0.2, so the effect lurches down before it comes back up. The cause is that the exit interpolation assumes a fixed start point and ignores the real one.

The fix is to record `Time.timeScale` in `EndingEffect`, where `outAreaTime` is stamped, and interpolate from that value instead of `targetTimeScale`. I prefer this to estimating the start from the enter ramp's elapsed fraction, because reading the live scale works however the enter ramp was computed. If the target had been fully reached, the stored value equals the target, so the existing behaviour holds. The `Mathf.Min` cap at `timeScale_Normal` stays.

A test should enter, run part of the enter ramp, exit, advance one frame, and check that the scale sits just above where it was and has not fallen toward the target.